On the GameSir gamepad, A, B, X, Y, L2, Select, Start and both thumbstick clicks fire a "button down" every frame while held and never report a release. Only L1, R1 and R2 behave like real buttons today. Because the input check stops at the first matching button each frame, holding A, for example, also hides the edges of every button checked after it. Every face, shoulder, menu and stick-click button should report one down when pressed and one up when released, so holds and releases work the same everywhere and one held button no longer hides the others.

The update code polls the GameSir pad through one long else-if chain. For L1, R1 and R2 it already keeps a held flag (mIsL1Down, mIsR1Down, mIsR2Down). It calls Button_Down only on the frame the button goes from up to down and Button_Up only on the frame it goes back. Every other button is plain level-triggered. While GetButtonA returns true, Button_Down(2) runs again each frame. The same goes for B (0), X (1), Y (3), L2 (6), Select (9), Start (8), ThumbL (10) and ThumbR (11), and none of them ever gets a Button_Up. Since the chain stops at the first true branch, a held button also starves every branch below it. The existing comment admits this for A hiding L1, R1 and R2.

The cause is simply that the L1/R1/R2 edge pattern was never applied to the rest. So I'm giving each of the nine remaining buttons its own bool, named in the same style as the others (mIsADown, mIsBDown and so on). Each button gets two branches: a press branch that requires the button to be down and the flag clear, sets the flag and calls Button_Down, and a release branch that requires the button up and the flag set, clears the flag and calls Button_Up. The indices passed stay exactly as they are now, so whatever maps those positions keeps working. The constructor comment already says Button_Down and Button_Up index the list by position.

I considered breaking the chain into independent if statements, so that several edges in one frame would all be raised together. I also considered replacing the scattered bools with an array indexed by button position. Either would be tidier. But the file's own pattern for L1, R1 and R2 is an else-if with per-button flags, and changing how many events can fire per frame is a behaviour change of its own. I'm staying with the existing shape and only fixing the comment, so it no longer claims that holding A blocks other buttons. With edge detection, a held button's branches are both false once its press has been raised, so evaluation falls through to the next button.

The edge case that remains is simultaneous edges. If A and B go down on the same frame, only A's Down is raised. B's press branch is still true on the next frame as long as B is still held, so it gets raised then, one frame late. The flags make that deferral work for releases too. A press that starts and ends while another edge takes the frame can still be lost entirely. That's a limitation of the single-event chain, not something this change is meant to fix, and it is worth noting for a later restructure. All of this sits inside the existing try block, so exceptions are handled as before.

Nothing else in this file needs changing for the flags; they start false, just like the existing three. What I do still need to look at is whoever consumes Button_Down for these indices. Any handler that counted on the repeated per-frame Down, say to move something continuously while a button is held, will now see a single Down followed by an Up. It will need to track the held state itself.

A test should pin down the following. Holding A for several frames yields exactly one Down(2) and, on release, exactly one Up(2). While A stays held, a press and release of R2 produces Down(7) and Up(7). Pressing two buttons on the same frame raises the earlier one first and the later one on the following frame.